A local variable in the gender-selection item is spelled "deafultGender". The name is misspelled, and it is also misleading, because the value is simply the gender chosen for this tile and is not a default. I want it renamed so the code reads clearly. Behaviour must not change.

Right now the code takes ItemGender. If it is Gender.On the value is "on", otherwise "ona", and that goes into a local called deafultGender. The local is then passed to a new Model.Emotion.Basic together with "spokojny" and _bodyPartIndex. Nothing about the value makes it a default. It is the gender this tile stands for, so "gender" is the right name, and it also removes the typo. This is a pure rename. The expression, the Initialize call with the Zastupca artifact type, and the checkOK lookup all stay the same. I will not touch the existing comments about a missing child throwing or about unrecognised genders.

The same naming cleanup goes in alongside it. In the list classes and the picker admin, emotionGo, emotiongo and newIndicatorListItem become emotion and listItem. In the loto list, a redundant int cast on Millisecond is dropped. None of this should change what runs, so no new test is needed. A build plus a quick check that both gender tiles still initialise would be enough.